In the insufficient-coins branch of the card fuse window, a local variable is named `bscLabel`. The name is cryptic and does not say that it holds the localized, lower-cased soft-currency label. It should be renamed so the code reads clearly. Behaviour must not change. This fits a wider cleanup of unclear local names across the client.

When the player cannot afford the fuse, the code fetches the "resource-soft" string from localization, lower-cases it, and stores it in `bscLabel`. That one value feeds three places on `InfoPopupConfigItem.InsufficientCoins`: the title format arguments, the message format arguments (ahead of `num`), and the button-1 label arguments. The button callback opens `ShopWindow` on `ShopCategory.SoftCurrency`. The abbreviation is unclear to a reader, while the localization key and the shop category already point to "soft currency". So `softCurrencyLabel` is the natural name.

This is a pure rename. All three uses have to change together, and the argument order must stay as it is, so the popup formats identically. The lookup, the `ToLower` call, and `num` stay untouched. Nothing else probably refers to this local, because it is scoped to this branch. A test, if any, only needs to confirm that the insufficient-coins popup still shows the same title, message and button text.